Several filter panels cannot get what they need from the filter model. The colour lookup table loader, the studio light tool and the Atmosphere presets each need a filter's effect in its specific type. That includes an effect whose value is optional data, such as a texture path, curve points or the lights' order, shown under a given panel section title, and the filter's texture effect when it has one. Separately, there is no way to show several values on the image at once without storing them as an edit. Previewing a change before committing it therefore pollutes the history.

Today the filter model only hands out effects as the base EffectModel, looked up by parameter name or by parameter and effect name. Every caller that wants an OptionalDataModel or TextureDataModel has to cast it itself and guess which effect is meant. One new view model takes a typed model directly: LutLoaderViewModel takes an OptionalDataModel<string>, while the light tool's view models take the FilterModel. So I want the model itself to offer typed access. A generic GetEffect<T> over the existing name lookup covers the simple case, with `as` so a mismatch yields null instead of throwing. For optional data I filter with OfType on the closed generic type and match ParamName. A string path and a list of points can never be confused that way, and I set the expander title on the found effect in the same call, since the panel needs it anyway. GetTexture returns the first TextureDataModel, or null when the filter has none.

The second gap is in SetEffectParameters. It stores each value against its previous value, which is right for a committed change, but it is wrong for a preview such as hovering a preset or dragging. Rather than add a parallel method, I add an isPreview flag that defaults to false, so existing callers keep their behaviour. When it is set, I build the new values with ToMiplValue(key, value) and the current ones with ToMiplValue(effect). I hand both to _editsManager.SetEffectParameters with the preview argument true and return before the storing path runs. The empty or null guard still runs first, so an empty preview does nothing.

Things I still need to check: that the edits manager's fourth argument really means "show only, don't record", and that the single-argument ToMiplValue reads the effect's stored value. I also need to decide whether GetOptionalData called with the default null title should overwrite a title set earlier, which it currently would. Renaming ShowHideMask's parameter to isActive changes nothing in behaviour; it still sets Settings.IsMaskVisible and the mask manager.

A test should pin four things. A preview call must leave stored values and history untouched while reaching the edits manager with both lists. An empty dictionary must return early in either mode. GetTexture must return null for a filter without a texture. GetOptionalData must return null when the parameter exists but holds a different data type.